An updatable result set can't yet insert a new row. Users set values on the record, but nothing turns those values into a statement and parameters the server can run. We need inserting from a record to work. Only the columns the user actually set should be sent. Columns left at their default, read-only columns and auto-increment columns must stay out so the server can fill them in.

Today the record class holds per-column wrappers in m_Wrappers, with a data type set from the descriptor. Nothing yet walks those wrappers to build a statement. I'll add an internal method on the record that loops over the wrappers in step with the result set's MetaData array. It skips any column whose wrapper IsSetAsDefault, or whose metadata is isReadOnly or isAutoIncrement. For every other column it creates a U2ParamInfo, sets iCol to the original column index and lets U2DataWrapper.FillParamInfo describe the value. Each kept baseColumnName goes on a list. The method returns the parameter count, the array of infos and an INSERT with one ? per kept column. I use out parameters and a StringBuilder so the caller can append to the text or send it as is. The table name arrives already quoted from the caller. The column names go in as baseColumnName unchanged, which probably needs a look for names that require quoting.

The ParamsForOp argument is accepted, but for now the statement is always an INSERT, so Update and Delete still need their own handling. One edge case is a record where every column is skipped: that yields empty column and value lists, which the server probably rejects. A test should pin that skipped columns never appear, that iCol keeps the original index, and that the number of ? markers equals pNumParams.